In the transaction classes, the field 37 reference (the retrieval reference built from the year digit, the day of year and the ticket number) is held in a variable called `date`. That name misleads anyone reading the request-building and reversal code. There is also a stray double semicolon where the response code is read from field 39. Both should be tidied so the code reads clearly, with behaviour unchanged.

In this transaction, the local `date` starts as `localDate.ToString("%y")`. It is then cut down to the year's last character plus the three-digit day of year, and right-padded with '0' to a width of 12 minus the ticket number's length. After that, `pTransactionContext.NoTicket` is appended and the result goes into field 37. By then the value is a reference number, not a date, so I'll rename it `refnum`. The sale flow builds the same value and also uses it for `ReversalRRN` in two places, so it gets the same rename to keep the two flows matching. Every use has to be updated there. The rename changes nothing else. In particular, it leaves alone the case where a ticket over eight digits makes the reference longer than 12 characters.

The second fix is the trailing `; ;` after `ResponseCode = ...Fields[39].Value.ToString()`. It is harmless but sloppy, and the same pattern shows up in other transaction classes, so I'll clean it in each. Nothing about behaviour changes. Existing tests of the field 37 value and the response code should pass unchanged. A test that checks a known date and ticket, such as day 45 of 2024 with ticket 123 giving "404500000123", is worth having so the value stays pinned.